The photo import code in the main window is hard to follow. In both EXIF-reading blocks, the array that holds longitude degrees, minutes and seconds is still called `latitude`. The left-lane values that end up in the LV1 and LV2 columns live in variables named `s1` and `s2`, while unrelated locals that are actually named `LV1` and `LV2` sit next to them. The map helper that ends a pending right-button drag has a name that says nothing about what it does. I want clear, honest names and no change in behaviour, so the import and dialog logic can be maintained safely.

Two EXIF-reading sites work the same way. One is in the earlier per-file loop and the other in the import loop that writes to SQLite. Each declares a `double[] latitude`, fills it from `ExifTags.GPSLatitude`, and folds it into `currLat` as degrees plus minutes over 60 plus seconds over 3600. It then reuses the same array for `ExifTags.GPSLongitude` to compute `currLng`. The maths is fine, but the name is wrong half the time. Since the array is just a degrees/minutes/seconds triple, `dms` fits both uses. I am keeping one shared variable rather than splitting it into two, because the reuse is harmless and splitting would only add noise.

The import loop is the confusing part. `s1` and `s2` are declared at the top of each iteration at -1. They are set from the `Rating` tag, overwritten from the first field of the split range string, forced to 0 when both they and `RV2` are -1, and then `s1` falls back to `LaneFWD` when it is 0 before `LaneFWD` is updated from it. Finally they are bound to the `@LV1` and `@LV2` parameters. So they are the left-lane values. Meanwhile `LV1` and `LV2` are declared after the size check together with `RV1` and `RV2`. They are probably never read, but that needs checking, which I cover below. Renaming `s1`/`s2` to `LV1`/`LV2` lines the locals up with the column names and with the right-lane pair. It also means the later declaration keeps only `RV1` and `RV2`.

I am tempted to simply delete the stray `LV1`/`LV2` declaration and rename the others in place. The catch is scope. The left values are declared before `DoEvents()` and the `204800 >= fileInfo.Length` skip, while the right values are declared after it. I am not moving the left declarations, so their initialisation point stays exactly where `s1`/`s2` were, at -1 on every iteration. The right pair also stays put. Because C# forbids two locals with the same name in overlapping scopes, the old `LV1`/`LV2` has to go from the combined declaration or the code won't compile.

The edge case that matters is whether anything in the loop body currently reads the old `LV1` or `LV2`. That might happen in the parts I'm not touching, such as the right-lane handling after `LaneFWD`, or anything between there and the insert. Today such a read would see -1. After the rename it would see the real left-lane value, which would be a silent behaviour change. Before finalising I need to search the whole loop for those names. If I find a read, I have to decide explicitly what it should mean rather than let the rename change it.

On the map side, the control exposes `MouseUp133()`. It synthesises an `OnMouseUp` with `MouseButton.Right` on the primary mouse device to finish the right-button drag once the car-icon dialog has closed. That number means nothing to a reader. `EndRightButtonDrag` says what it does, and the doc comment already describes that purpose. The call after `wndD.ShowDialog()` must switch to the new name. I also need to search the project for any other callers of `MouseUp133`, because a missed one breaks the build.

Nothing here should change observable behaviour, so tests should pin that down. Importing a photo with GPS tags should still produce the same `@X` and `@Y` values from the longitude and latitude triples. A photo with a `Rating` and a range string should still write the same LV1/LV2/RV1/RV2 values, including the zero-to-`LaneFWD` fallback across consecutive files. Files at or under 204800 bytes should still be skipped. Closing the right-click dialog should still end the right-button drag on the map.